The motor horsepower-to-kilowatt normalisation in this domain class still calls the old unit conversion API, using Units.Horsepower and Units.Kilowatt with no unit type. The units enum and conversion API are being reworked across the platform. This code needs to build against the reworked API and convert horsepower to kilowatts the same way as before.

Today the class normalises motor power to kilowatts. When Power_hp has a value and Power_kW is null, or horsepower is positive while kilowatts is zero, it sets Power_kW to UnitConversions.ConvertUnits(power_hp, Units.Horsepower, Units.Kilowatt), rounded to 2 places. The platform's Units enum now uses type-prefixed names. The other call sites I'm updating move to forms like Units.Power_kW and Units.Power_MBH. ConvertUnits also takes a UnitType so it can reject pairs of different types. The new tests show that it throws NotImplementedException or returns NaN in that case. So I switch to Units.Power_hp, Units.Power_kW and UnitType.Power, and keep the guard condition and the rounding exactly as they are.

I also drop the NameplateLineItemType alias, which probably went unused, and I still need to confirm nothing here depends on it. It's worth checking that Power_hp exists as a member name. A test should pin 1 hp to about 0.75 kW after rounding, and should confirm that an existing nonzero Power_kW is left untouched.